The accessor on the court filing fee model that lists its payments hands the data layer a bare " and CourtFilingFeeFK = …" fragment. The data layer now takes a complete query, like the other child-collection accessors, so this accessor needs to send one to return the fee's payments.

Today CourtFilingFeePaymentsCourtFilingFeeFKs calls DTO.CourtFilingFeePayments with a clause that starts with " and " and holds no SELECT or table. That only works if the data layer wraps it in its own base query. Across the models, these accessors are moving to pass a full statement: a SELECT * from the child table with a WHERE on the foreign key, with the caller's filter appended. So the fragment form probably no longer produces valid SQL here. I will send a full SELECT * FROM tbCourtFilingFeePayments WHERE CourtFilingFeeFK = EntryID and append sqlFilter as before. I will not change how the data layer builds queries, because the sibling accessors already follow this pattern.

The filter handling needs a look. Any non-empty filter that does not start with "where" gets " where " put in front of it, and once the statement already has a WHERE, that produces a second one. A test should check that the query selects payments by CourtFilingFeeFK for the fee's EntryID, and should check what SQL results when a filter is passed.